The college edit page reports success even when the record for the given id no longer exists or the save fails. Editing a missing or stale college should report failure rather than falsely confirming success, while a duplicate still reports its own distinct result.

Right now EditData in the college edit page starts result at 1 and only ever overwrites it with -2 from the duplicate check. If _collegeBLL.GetModel(id) returns null, the method skips everything and still returns 1. The same happens when _collegeBLL.Update(model) fails, because its return value is thrown away. The caller probably shows a success message for a result of 1, so a stale id or a failed write looks like a good save. The high school edit page has the same pattern and gets the same fix.

I'll start result at 0 and set it from the Update call, mapping true to 1 and false to 0. That is simpler than adding a separate not-found branch. It assumes Update returns a bool, which the other page's call implies; I still need to confirm that on the college BLL. The -2 duplicate path must be kept. I should check that the caller handles 0 as failure. Tests should cover a missing id returning 0, a failed update returning 0, a successful update returning 1, and a duplicate still returning -2.